The logging and dialog helper class has a few readability problems that make it harder to maintain. Some variable names are single letters. One loop casts each appender to a concrete base type just to close it, which would fail for appenders that do not derive from it. The two message-box helpers keep throwaway locals. The console appender target is a hand-typed string. I want these tidied up without changing what the helpers do.

Each of these spots does a little more than it needs to. The loop after `h.Root.RemoveAllAppenders()` casts every `IAppender` to `AppenderSkeleton` before calling `Close()`. `IAppender` already declares `Close()`, so the cast adds nothing, and it would throw an `InvalidCastException` for any appender that implements the interface directly. Calling `Close()` on the interface covers every appender type. The comment just before the loop says it closes nothing, so in practice the loop probably runs over an empty collection. Even so, it should not carry a cast that could fail.

`RemoveAppender(string)` and that loop both name their appender `a`, and I'll rename it `appender` so it reads clearly. In `RemoveAppender(string)` the call order stays the same: look the appender up by name, remove it, then close it. The existing comment about the null case stays where it is. `ShowOkCancel` and `ShowYesNo` store the `MessageBox.Show` result in a local and return it on the next line, so returning the call directly is equivalent. Their buttons and icon stay unchanged.

For the console appender, `result.Target` is set to the literal "Console.Error". log4net's `ConsoleAppender.ConsoleError` constant holds that same value, so using it keeps the behaviour and removes the chance of a typo. Output still goes to standard error, as the comment says.

None of this should change observable behaviour. A test that builds the console appender should check that its target is standard error. Another should check that `RemoveAppender` with a known name detaches the appender and closes it.